Across the particle renderers, the value passed as the last argument to the draw calls is named `indexCount`, even though it is the triangle count: two per quad, one quad per particle. Readers need an explanatory comment to see this. The names should say what the values mean, so the drawing code reads correctly without that comment.

In this draw loop, each layer with particles computes `vertexCount` as particles times four and `indexCount` as particles times two. It passes the second one as the last argument of `DrawUserIndexedPrimitives` with `PrimitiveType.TriangleList`. That argument is the primitive count, and the value is right: two triangles per quad. The only thing wrong is the name, so a comment has to warn that "indexCount" is really the triangle count. I'll rename it `primitiveCount` and swap the warning for a short note that it is two triangles per quad. Changing the value instead would be wrong, because an actual index count (six per quad) passed there would over-draw.

The value passed stays the same, so rendering should not change. A test, if any, only needs to confirm that each layer still draws particles×2 triangles. The sibling renderers have the same misleading `indexCount`/`indicesCount` locals in their `DrawUserIndexedPrimitives` and `DrawIndexedPrimitives` calls, so they get the same rename.